Several helper types are spread across separate namespaces, including sub-namespaces of Ixritra.GX.Controls.Helpers such as ServerAndUserPreferencesDatabase, plus Ixritra.GX.SoapClients, TranslationSchema and Exceptions. They are being folded into Ixritra.GX.Controls.Helpers. Every consumer must still build cleanly and keep resolving the same types.

This search-result code imports Ixritra.GX.Controls.Helpers.ServerAndUserPreferencesDatabase and Ixritra.GX.SoapClients next to the plain Ixritra.GX.Controls.Helpers import. Once those types sit in the Helpers namespace, the two sub-namespace imports probably stop resolving, which breaks the build, or at best point at nothing. The file already imports Ixritra.GX.Controls.Helpers, so dropping the two stale directives should be enough. I could keep empty shell namespaces so old imports still compile, but that only hides the reorganisation and leaves dead clutter.

The same sweep touches many other files. Those that used attributes like Translation, or types from TranslationSchema, Exceptions or AttributeTypes, now need the Helpers import and lose the old ones. I still need to look for name clashes when formerly separate types share one namespace. I also need to confirm that the CmnGlbls alias to Ixritra.GX.Controls.Helpers.CommonGlobals still binds. The real check is a full solution build with no unresolved or ambiguous type references.